The Communicator interop library gives no way to subscribe to messenger events from .NET. The messenger object exposes methods such as ClearPresencePhoneNumbers, but C# callers cannot write `+=` to react to logon results, logoff, contact state changes, incoming text, file transfers, presence notes or any other DMsgrObjectEvents notification. The handler delegate types also need to build cleanly. The messenger object should offer one ordinary .NET event for each DMsgrObjectEvents method, with the existing handler delegate types. That way client code can follow Communicator activity without wiring up COM connection points by hand.

This class, probably MsgrObjectClass, declares its members as virtual extern methods. They are marked MethodImplOptions.InternalCall with MethodCodeType.Runtime, as ClearPresencePhoneNumbers is. Every member is a call outward into the COM object, and the class declares no events at all. A consumer holding the messenger object can call it but cannot hear from it. The only path to notifications would be to implement the DMsgrObjectEvents sink themselves and advise it on the connection point manually.

The usual .NET interop shape for COM source interfaces has three parts. An events interface carries ComEventInterface, naming both the source interface and an event provider. The provider advises a sink on the connection point when a handler is added. The coclass declares the events, and the runtime routes each subscription to that provider. The interface DMsgrObjectEvents_Event and its provider are being put in place. The provider forwards each event's add and remove to its add_ and remove_ methods. What is missing here is the class side: one event per DMsgrObjectEvents method.

I declare the events as virtual extern events on the class, in the same style as the rest of its members. I could give them bodies that reach into the provider directly, or build a managed wrapper that owns the sink. Either would break the class's pattern of runtime-implemented members and duplicate what the provider already does. The extern form leaves the wiring to the runtime through ComEventInterface, which is what the comment on the new events says.

Each event must match the interface exactly in name and delegate type. I keep the same order, from OnLogonResult through OnUserRealDeviceStatusChange, so that a comparison stays easy. Several handlers take `[In, Out] ref bool pfEnableDefault`. Their marshalling lives on the delegate types, so the event declarations need nothing extra. I still need to check whether the class's declared interface list includes DMsgrObjectEvents_Event. If it does not, the runtime probably has no route from a subscription on the class to the provider. Removing a handler should undo the advise. Whether the provider unadvises when the last handler goes is its concern, but it is worth a look.

The delegate file needs a fix as well. Every handler carries TypeLibType((short) 0x10), and the compiler accepts that attribute only on classes, structs, enums and interfaces. I drop it and keep ComVisible(false), which still keeps the handlers from being exposed back to COM. I also rewrite the comment that described the hidden flag. The DMsgrObjectEvents_OnAppInviteReceivedEventHandler delegate has to exist, because both the interface and this class refer to it.

A test should first confirm that the assembly compiles with the delegates free of TypeLibType. Through reflection, it should check that every event on DMsgrObjectEvents_Event has a matching event on this class, with the same name and handler type, and that none are missing or extra. It should also assert that the ComEventInterface attribute on the interface names DMsgrObjectEvents and DMsgrObjectEvents_EventProvider. Where Communicator is available, a subscribe-then-unsubscribe round trip on an event such as OnLogoff should run without an exception, and it should leave no handler behind once removed.